The element writer classes for the DrawingML main schema use inconsistent, misleading parameter names on their WriteElement, WriteAttributes and WriteChildren overrides. The same write context appears as constructInfo or collection. The same boolean appears as isCollectionItem, isNullable or useDefaultGeneration, and one class calls its writer i. Anyone reading or extending these writers has to guess what each argument means. The wanted outcome is one clear, consistent set of names across these overrides, with the generated XML left exactly as it is.

Every WriteElement override passes its arguments straight through to WriteElementCore, along with the DrawingML main namespace string. Only the names differ from class to class. The boolean is the worst case: names like isCollectionItem or isNullable suggest collection or nullability handling, while the flag is only forwarded to WriteElementCore. My reading is that it controls namespace declaration, so I'm standardising on declareNamespaces. The context parameter becomes context and the text writer becomes writer. I'll still confirm the flag's meaning against WriteElementCore and its base declaration, and probably align the base names too. This is a rename only. No call order changes; in the paragraph class WriteChildren still writes pPr, then the runs, then endParaRPr.

I'm limiting this to the public overrides. The explicit IElementWriter implementations keep constructInfo and isCollectionItem for now. So do helpers like WriteParagraphProperties and WriteCamera, which keep constructInfo or i, so some inconsistency inside these files remains. One edge case matters: in C#, any caller that passes these arguments by name (for example isCollectionItem: true) stops compiling after the rename. I need to search the project for named-argument calls and update them. The same rename has to go through the other generated schema classes. A test should check that the XML written for a paragraph, a scene3d-style element and an extension list is byte-for-byte the same before and after, with the flag both true and false.